The licence analysis behind the Starter's analyse button cannot be exercised by tests. All of its work (clearing earlier results, refreshing the project's licence settings, asking each configured server in turn, reporting progress, counting the results and closing the dialog) sits in the WPF control's click handler. The acceptance test therefore has to copy those steps in their order, and the copy can drift from what the button really does. The analysis itself should be callable from a test, while the button keeps its behaviour: the same progress, the same panel switching and response times.

Today LicAnalyze in the license content control does everything inside the action it hands to GTOpenProgressDialogMessage. It posts ClearLics to the UI thread and calls EvaluateLicenseSettings. It copies prj.App.Features into _model.Features and splits LicServers on ';', dropping empty entries. Then, for each server name, it starts a stopwatch, finds the matching GTPtcLicServer in the GTPtcLicServerViewModel, reports progress and calls RequestLicense. After that it posts a UI callback that runs CalcLics, switches between LicPanel and LicPanelWithoutTooltip, stops the stopwatch and sets ResponseTime. Finally it posts LicMightChanged and sends the close message. Most of this is view-model work that happens to live in a control.

That is why the licence-analysis acceptance test has to replay these steps by hand instead of calling them. The test only checks a copy, so if the handler changes, the test can keep passing while the button behaves differently. I want the orchestration on GTLicenseContextViewModel as a method, Analyze, that takes the project and the GTCreoInfoViewModel, so a test can drive exactly what the button drives.

Not everything can move. The panel visibility belongs to the control's own elements, and OptimalTimeFormat is a helper on the control. The response time also has to be measured up to the moment the UI callback runs, as the existing comment says. So Analyze takes a callback that receives the server and its stopwatch. It invokes the callback inside the same dispatcher post, right after CalcLics. The control passes a lambda that does the panel switch, stops the watch and fills ResponseTime. I prefer this to raising an event or moving the visibility logic into bindings. It keeps the move mechanical, the ordering the comments rely on stays intact, and the view model stays free of control references.

The ordering guarantees must survive the move. ClearLics is posted before any CalcLics. LicMightChanged is queued after all the CalcLics posts. _model.Features is read only after EvaluateLicenseSettings. Progress stays 1-based, with step 1d/servers.Length. An unregistered server still makes First throw, and the catch skips it. The close message for the progress dialog now has to be sent from Analyze, because the control's action no longer does anything after the call. The CalcLics flags also move. These are GetLicExtensions, CalLicExtensions, SutDupGroup and IsBorrowed, which the view model reads off the project, the system env and the model.

One detail changes in the control. Instead of reading DataContext inside each UI callback, I read it once in the click handler and capture it. The handler runs on the UI thread, so reading a dependency property there is correct. The action then calls licenses?.Analyze. The view model needs new usings for Stopwatch, Messenger, the message types and the constants, and probably the SUT enums for GTYesNo.

The acceptance test should then call Analyze directly, with a no-op or recording callback. It should pin that the project gets the licence error "8" when the PSF server has no free licence, and that the licence shows up among the base licences. The error tab should reflect the error. The server still has to be constructed on the UI thread, since the licence server holder normally hands it over there. A useful extra check is that the callback fires once per registered server, and that results from a previous run are cleared before new ones arrive.